The firmware-state radio buttons (Idle/Maintenance) misbehave. When WPF unchecks one button, it writes false to that button's property, and the setter treats the false as a selection, so the state flips back. Writing false should leave the state unchanged. Only writing true should pick a mode.

At present the Idle and Maintenance setters in SetFirmwareStateViewModel ignore their value. Any assignment sets State to that mode and notifies both properties. The comments even say so: "any assigned value, even false, selects Idle". A radio group in WPF typically sets the newly checked button to true and the previously checked one to false. So when the user picks Maintenance, the false then written to Idle can move State back to Idle. The outcome depends on the order of the writes. The fix is an early return when value is false, plus corrected comments.

I could map false to the other mode instead. That only works because this group has exactly two buttons, and it would still react to spurious unchecks. Ignoring false is clearer and matches the same guard I'm adding to the service station LED mode setters for Off and On. A test should pin down three things. Setting Maintenance = true and then Idle = false leaves State at Maintenance. Setting false on either property raises no change notification. Setting true still notifies both properties.